Several numbers drawn with digit images come out cut short once their values get large. The HUD's coin and jewel counts, the shooting score, the result panels' scores and the high-score dialog's new score all can go well past 999. However, their image numbers only have the digit slots their prefabs come with, so large values are not drawn in full. Every such number should draw its whole value, up to the most the game can give it: the coin and jewel caps for the HUD, and an int's maximum for scores. This applies to numbers in the host's scenes and in bundle prefabs alike.

Today the only number-widening happens in the result scene's content setup. It sets maxValue to 99999999 on resultNormal.scoreValue and on the high-score dialog's NewScoreValue, which it finds under dialogHighScoreWidgets. Nothing else touches ImageValue, and nothing adds image slots. So the images list keeps whatever length the prefab had. My reading is that raising maxValue alone probably doesn't make more digits appear. The existing test bears this out loosely: it only compares the ImageValue's value with the score, never what is drawn.

The fix has two parts. First, each number that can exceed 999 needs a maxValue that matches what the code can actually feed it. Second, each ImageValue needs enough image slots for that maxValue. Doing this piecemeal per scene, the way the result code does now, would spread the same edits across the HUD, shooting, result and dialog setup. Instead I'll keep one table of "owner.field=most" entries and one pass. For each entry, the pass finds the components of that type under the root and reaches the field with the existing Reach helper. A "/path" suffix is used where the field is a Transform, as dialogHighScoreWidgets is, and the ImageValue sits at a child path under it. Coins get 99999999 and jewels 99999, matching GameDB's MaxCoinCount and MaxJewelCount. Scores get 2147483647, since they are ints; this replaces the old 99999999 for the result score.

After the table pass, the function walks every ImageValue under the root, not only the listed ones. It sets zeroSuppress off and sizes images to the digit count of maxValue. It adds one more slot when the number can show a sign: showPlus, showPlusMinus, or a negative minValue. Slots already clones the first image into the same parent for missing entries and keeps existing ones, so it fits here. The ten digits of an int's max are the widest case.

The pass runs once per scene root in Load, right after the popup names are set. It also has to run on bundle assets that are GameObjects, because some of these numbers live in prefabs rather than scenes. The two hard-coded maxValue lines in the result content setup go away, since the table now covers both of them.

Tests should check what is drawn, not the value. I'll add a GameWorld.Drawn helper. It reads the active slots' sprites as indices into spriteNumbers and reverses them so the ones digit comes last. With it, the shooting test asserts that both the result panel and the high-score dialog draw the exact score. The factory test asserts that the HUD coin draws the player's coin count in full.